When a PNG chunk has a malformed type code or fails its CRC check, the exceptions thrown carry unclear type names (`cb`, `lj`). This makes failures hard to diagnose and to catch selectively. Callers need exception types whose names say what went wrong.

In `ByteWriter`, a chunk whose `typeBytes` is not exactly 4 bytes long throws a `cb`. The CRC verification path compares `computeCrc()` with the stored `crcval` and throws an `lj` on mismatch. `ChunkDataStream` throws the same `lj` when `storedCrc != computedCrc`. These names are unclear. Anyone reading a stack trace, or writing a catch clause, cannot tell a write-side format error from a CRC failure. I'm giving these types descriptive names, `WriteException` and `CrcException`. That is better than adding new types alongside the old ones, because keeping both would leave two names for one failure.

The messages and conditions stay exactly as they are. Only the thrown type changes. Both CRC sites must use the same new type so that one catch clause covers read-side and write-side checks. Other throw and catch sites for `cb` and `lj` probably exist elsewhere and still need a look so nothing references the old names. A test should feed a chunk with a wrong CRC and assert that `CrcException` is raised. It should also build a chunk with a 3-byte type and assert that `WriteException` is raised on write.